The business-layer classes, bAccountRecoveryAssign among them, still wrap caught exceptions with the old VSTLError helper. Every failure in FillProperties, FillRs, GetRecordByAuto, InsertUpdateRecord and GetRecordByAcNo should go through the error wrapper the project now standardises on. The same method name and module name should be passed as before, so error reporting is consistent across the codebase.

In bAccountRecoveryAssign each public routine (FillProperties, FillRs, GetRecordByAuto, InsertUpdateRecord, GetRecordByAcNo) catches any Exception and rethrows the result of VSTLError(ex, "<method>", gModuleName). The Finally blocks are left alone; some are empty, and the record lookups set p to Nothing. The same pattern shows up in bLockUnLockInterestRate, bAccountFreez, bCTSImages and bChequeBookIndentTrn, and those move to LANVOVEXError with identical arguments. So this class has to follow, or it is left as the odd one out, still relying on the old helper.

The simplest approach is a name-for-name swap at each Throw site. I keep ex, the method-name string and gModuleName exactly as they are, so callers that parse or log these values see nothing different apart from whatever the new helper does inside. I don't add an alias that forwards VSTLError to the new helper. Leaving the old name around would hide unconverted call sites. I still need to check that LANVOVEXError is reachable from this project with the same signature and return type, and that no other class here still calls VSTLError. A test should force an exception in, for example, GetRecordByAcNo. It should confirm that the thrown exception comes from LANVOVEXError and carries "GetRecordByAcNo" and gModuleName, and that the Finally cleanup still runs.